Error logging in the editor's application layer is split across several entry points: Pro.ServicesAPI.ServicesFactory.Instance.Print, ServicesAPI.MyApp.Ins().Print, Out.Print and Global.Instance.Log.Print. The import handlers should report caught exceptions through the same single logger the rest of the editor uses. Then logging stays consistent and can be changed in one place.

In this import class, three catch blocks pass the exception to Pro.ServicesAPI.ServicesFactory.Instance.Print.Error(ex). The outcome is correct today. The trouble is that each part of the application reaches the logger its own way. Other import files use the same factory, the tree view code uses ServicesAPI.MyApp.Ins(), the add operations use Out, and the advanced operations use Global.Instance.Log. I am settling on LogHelper.Instance().Print.Error, which already exposes the same Print.Error surface. That makes each call site a one-line swap, and the try/catch structure around it stays the same. I don't want a wrapper that leaves the old paths in place, because then the scattered access would just continue.

Where a file lacks the namespace, it probably needs a using for Editor.Domain.Common. The tree view converter, for example, gets one. I still need to check whether this file compiles without it. The converter keeps rethrowing after it logs. The catch in another import file that returns null also keeps that behaviour, so only the logging target moves. A test should force an exception in an import handler and check that the handler does not throw. It should also check that LogHelper's logger receives that exception.